In the daily log forms (the company post with btnSave, the battalion post with BtnSave, and the duty-week form with BtnZhiDSave), a comma typed inside a free-text field breaks the repeating rows. Examples are an inspection result such as "正常,无异常", a relative list such as "李父,李母", or a leave reason such as "探亲,休假". After saving, the text is cut at the comma, spread across rows, or the row is lost. Users should be able to enter commas in these fields, and the value should come back unchanged after saving. The tests should also check this case.

Each of the post handlers reads its repeating row fields the same way. It takes the joined form value for `cpcs_jcr`, `zdlsldqs_qsxm`, `qjwc_sy` and the related fields through `SiteFun.Post`, then calls `Split(',')` and walks the pieces by index. The index loop assumes that every field's array lines up with the first field's array. When a browser submits several inputs with the same name, the framework joins them with commas. That join is the only thing that marks the row boundaries.

The cause follows from that. If a user types a comma into a value, the split sees an extra row boundary. The arrays for different fields then have different lengths, or the values shift into the wrong row. A reason "探亲,休假" becomes two entries while `qjwc_xm` has one. The saved row ends up with "探亲" only, or the later index reads past the end of a shorter array. So the problem is not in storage or display. It is in how the request is split into rows.

The fix I want is to stop splitting a string that has already been joined. I will ask the form collection for the separate values with `Request.Form.GetValues(name)`. That returns exactly one entry per submitted input, and any commas inside a value stay in place. I am keeping the `SiteFun.Post` read and its `IsNullOrEmpty` check on the first field as the guard, because it is still a fine test for "any rows submitted". Only the arrays change. Another idea is a different separator or escaping on the client, but that would touch every view and would still break on whatever character was chosen.

There are edge cases. `GetValues` returns null when a name is missing from the form, while `Split` on an empty string returned an array with one empty element. The secondary fields, such as `qjwc_ldsj` or `zdlsldqs_laidsj`, are probably always rendered next to the key field, but I should check this in the views. A null secondary array would now throw where it used to give an empty cell. The same change has to go into every handler that uses this pattern: the inspection (`cpcs_*`) block, the relatives (`zdlsldqs_*`) block and the leave (`qjwc_*`) blocks in the company, battalion and duty-week controls.

The tests should post values with embedded commas and check that they come back whole. I will use "正常,无异常" in the `cpcs_jcqk` textarea and check it as `>正常,无异常</textarea>`. I will check "李父,李母" in the relatives name input and "探亲,休假" in the leave reason for the company form. On the battalion test I will add both the inspection text and a follow-up save with a full `qjwc_*` row. Leave reason "休假,探亲" goes into the duty-week test. For each one, the assertion checks the exact `value="…"` attribute or `>…</textarea>` content, so a truncated or split value fails.